Trigger listening quietly hides mistakes. A malformed trigger, one with no operator, no key or no readable number, only logs "Bad trigger" and the listener is never registered. A null listener is dropped without any sign. Either way the game runs on and the condition simply never fires, which is hard to trace. Callers should get an exception at the call that is wrong, the same fail-fast stance now taken across the UI, scene and pool code, so that bad content is found at once.

Right now StartListening returns early when the listener is null. It also returns after logging "Bad trigger: " when parse gives back null. parse returns null in two cases: when the first '>', '<' or '=' is missing or at index 0, and when the text after the operator fails float.TryParse with the invariant culture. Each of these turns a caller's error into something that silently does nothing.

I want these errors to surface where they happen. So I drop the null-listener check, the null result from parse and the opIndex guard, and read the number with float.Parse using the same NumberStyles.Float and CultureInfo.InvariantCulture. A trailing value that is not a number will then throw FormatException from StartListening itself. With no operator, opIndex is -1, so op probably stays null and the Substring call fails on op.Length. I still need to check how the OPERATORS loop behaves with that index. A trigger that starts with an operator now parses with an empty key, which evaluate has to deal with or reject. A null listener is stored as-is and probably fails only later, when the keyListener invokes it. That is less immediate than I would like, so it is worth checking. The doc comment on parse loses its "null when…" clause.

Tests should pin down the following. A well-formed trigger still parses its key, operator and value under the invariant culture. A non-numeric value throws at StartListening. A trigger with no operator throws rather than registering anything.